Between two matches of a session, the time sync is stopped and started again, and the stop can land while a remote time request is still unanswered. If the late answer to that old request revived its loop alongside the new one, the game would send twice as many time requests from then on. Nothing currently checks this. I want a regression test that proves that after stop-and-restart with a request still out, only one request loop keeps running once the replies come in.

The `AveragingRemoteTimeRetriever` asks the network for the remote time through `INetwork.RequestRemoteTime`, passing a callback. Each answer probably leads to the next request after a delay. The risky moment is `Stop` followed by `Start` while a callback is still pending. The old callback may still fire, and if it schedules another request, a second chain runs beside the one the new `Start` began. I do not change the retriever here. I want a test that fails if that duplication ever appears.

To control when requests are answered, I need a network fake that keeps every callback and answers nothing on its own. Rather than write a full `INetwork` stub, I use `DispatchProxy.Create<INetwork, HeldTimeRequests>()`. The proxy asserts that the only method called is `RequestRemoteTime` and stores each `Action<RemoteTime>` in a list. This keeps the test independent of the rest of the interface. It also fails loudly if the retriever starts calling something else. I alias `RemoteTime` to the Lanrimex type so the callback type matches.

The test calls `Start`, `Stop`, `Start`, then runs three rounds. In each round it takes a snapshot of the held callbacks, clears the list, answers every callback with the same `RemoteTime(20)`, and advances time with the existing `Run(0.2f)` helper. Answering the stale callback along with the fresh one is the point of the test. At the end, `Assert.Single` on the held requests fixes the outcome I care about: exactly one request is outstanding. Several rounds are needed because a doubled loop may only show after a few cycles. The 0.2-second step assumes the retriever's re-request delay is short enough that each round issues its next request, so I should check that against the constructor arguments.